The list of recorded fight symbol sequences can be saved and loaded, but nothing can ask it which symbol usually follows a given run of recent symbols, or tell it that a symbol just followed one. A fight opponent needs both: a way to record each new observation and a way to get the most frequent follow-up, with no prediction when a pattern has never been seen.

The list holds FightSymbolSequence entries, and today it is only added to, removed from and serialized. Matching patterns relies on FightSymbolSequence.CompareTo, which loops over this sequence's length and reads x.sequence at the same index. That throws when x is shorter, and it treats a sequence as equal to anything it is a prefix of. So I make CompareTo stop at the shorter length and then order by length. A result of 0 then means the same symbols and the same length.

Prediction starts from a placeholder with next symbol None and occurence 0. It keeps any match whose occurence is strictly greater, so an unseen pattern gives None and a tie keeps the first entry found. Recording looks for an entry with the same pattern and the same next symbol. It increments occurence if one exists and adds a new sequence otherwise. I assume the two-argument constructor starts occurence at a sensible count, which still needs a look. Tests should cover: an unseen pattern, repeated records, the most frequent follow-up winning, and patterns that share a prefix but differ in length staying apart.